On the one-click tip box, tapping OK again while the box is closing runs the OK callback a second time. The close fade also runs for the open time rather than the close time, so the box vanishes mid-fade or sits still before closing. OK should run once, and the fade should end as the box closes.

Right now btnOKClick_Click invokes OKClick and starts TipUI_PlayCloseAnima, but the button stays interactable. Every tap during the close wait fires OKClick again and starts another close. Inside TipUI_PlayCloseAnima, the tween is given TipControl.I.animaInTime while the await uses playTime, which is animaOutTime. When the two values differ, the box closes before the fade finishes or stays put after it. I could guard the callback with a bool flag. Setting btnOKClick.interactable to false is simpler, because it blocks the tap at its source and greys the button as feedback.

For the tween, I pass playTime so one value drives both the fade and the wait. The text tip's PopTip has the same mismatch and also needs a look. Its Dequeue can drop the wrong entry when a tip is popped twice. A test should tap OK twice and check the callback ran once and the box closed. It should also check that a second ShowTip still opens a fresh box whose OK works, and that a text tip can show beside the box.